The aggregate helpers MAX, MIN and COUNT in the DataTableOperaciones namespace each set a throwaway local to 0, overwrite it with the DTAUX.Compute result, then return it. That is noise. Simplify them so they read plainly, without changing what they return.

Each of MAX, MIN and COUNT declares retValue as object set to 0, overwrites it straight away with DTAUX.Compute over the column expression and Filtro, then returns it. The initial 0 is never observable, because Compute's result always replaces it. So the local only adds lines. Returning the Compute call directly gives identical behaviour, including when Compute returns DBNull for an empty filtered set. The caller still gets DBNull, not 0. I am deliberately not adding a DBNull-to-0 fallback, since that would change semantics for callers. Whether they expect DBNull probably needs a separate look.

The Operador parameter stays unused in these methods. I'm leaving the signatures alone, because callers probably dispatch on a shared shape. Other helpers in the file may have the same pattern and could get the same tidy-up. A test only needs to confirm that max, min and count over a filtered DTAUX still return the same values as before, including the empty-filter case.